The code has awkward local names with a "_Renamed" suffix, such as fill_Renamed and i_Renamed in the fixed-length record writer and object_Renamed in the message write method. They make the code harder to read. I want plain, meaningful names without changing any behaviour.

The record writer copies the content bytes into a buffer of exactly dataLength bytes and zero-fills whatever is left. It then writes the whole buffer and flushes the stream. If the content is longer than dataLength, the copy loop runs past the end of the buffer and throws, and that exception goes to handleExceptionx. The names fill_Renamed and i_Renamed carry an unclear suffix that adds nothing, so I am renaming them to fill and index. I am changing only the names. Rewriting the loops as an array copy is tempting, but it could change how the overflow case behaves, and the comment above the loops describes that behaviour.

The comms write method gets the same treatment: object_Renamed becomes obj. The suffix probably exists because "object" is a keyword, so I pick a short name that is not reserved. Other files still need a look for the same suffix. Existing tests should pass unchanged. A test worth keeping would check both zero-fill for short content and the exception path for content longer than dataLength.